On the start screen, the fade material for the ScaleStart element is only picked up half a second after the scene starts. Anything that uses it in that first half second finds nothing. It should be ready from the first frame. The achievement badge can keep its delay.

Right now `Start` plays the music, looks up the UIAnimaTag object once, and clears `UIManager.isClickButton`. It then yields for 0.5 s, and only after that reads `ScaleStart_Material` from the `UITexture` on `ScaleStart` and calls `changeAchievment`. So for the whole half second the field stays null. Any code that reads it in that window, probably the per-frame fade or a click handler (this still needs a look), either fails or does nothing.

I'll read the material right after `PlayMusic`, before the yield. `changeAchievment` stays after the delay, and the doc comment then only mentions the badge. I could instead add null guards wherever the field is read, but that spreads checks around and still leaves the fade dead early on. One edge case remains: whether `UITexture.material` already returns a usable material this early.

A test should check that the material is non-null right after the scene loads and the fade runs at once. It should also check that the badge still appears only after the delay.